The Bonificacao screen and the other view models check permissions using bare numeric codes such as 30024 or 51001. Nobody can tell what a number means without looking it up, and a typo silently grants or denies the wrong right. The checks should use named access levels so they read clearly and stay consistent across screens.

Right now the Bonificacao_ViewModel constructor sets NivelCadastrar, NivelAlterar, NivelFinalizar, NivelCancelar and NivelImprimir by passing 30024 through 30028 to Sessao.Current.PermiteAcesso. It sets NivelNotaFiscal with 51001, which is the DF-e output "cadastrar" code. Transferência, Devolução, DfeSaida, RomaneioEntrega and DevolucaoFornecedor do the same with their own literals, and several of them share 51001 or 51004. I am replacing each literal with a named member of NivelAcessoBll, for example NivBonificacaoCadastrar and NivDfeSaidaCadastrar. That puts the codes in one place and makes a shared right visibly the same right. Keeping the literals and adding comments would not stop the codes from drifting apart.

The important part is that every name must resolve to exactly the number it replaces. The values must not be renumbered. NivelFinalizar maps to a member called ...Confirmar, and the old 30026 must land there. NivelNotaFiscal must stay on the DF-e "cadastrar" level and must not move to "emitir". In the other screens, devolução uses the "emitir" level. A test, or at least a careful review of NivelAcessoBll, should pin down each constant's value, such as NivBonificacaoCadastrar equal to 30024 and NivDfeSaidaCadastrar equal to 51001. The permission behaviour itself does not change.